Saving a stock movement line crashes when it goes through the grid entry screen (on insert, when the quantity changes on update, or when the status is empty). The quantity goes to that screen as an int, but reading it back afterwards throws an invalid cast error. The save should finish and the quantity should come back as a decimal.

In this branch the code builds the args array with (int)(A2636CPMov4ProQ) in slot 4 and calls wce01m through ClassLoader.Execute. It then reads the slots back into the local fields. For slot 4 it uses (decimal)(args[4]). That is an unbox, and in C# an unbox must name the exact boxed type. A boxed int cannot be unboxed straight to decimal, so the read-back throws InvalidCastException whenever it runs. The comment above the call is also wrong: it says the value "comes back in slot 4 as a decimal". The grid entry screen takes the quantity as an int, as its other callers probably pass it, and gives an int back. I'll rewrite the comment to match.

I could write (decimal)(int)(args[4]). That is exact today, but it breaks again if wce01m ever leaves another numeric type in the slot. Convert.ToDecimal(args[4]) accepts any boxed numeric type and widens the int to decimal, so I prefer it. One edge case: a null in that slot would now become 0 instead of throwing. I'm leaving the other read-backs alone, since their casts match the types that go into their slots. A test should run the insert path and check two things: no exception is raised, and A2636CPMov4ProQ ends up as the decimal form of the int that the grid screen returns.